Rendering cells in the grid throws a null reference error when a row has no associated task, for example a blank or non-task row. The grid should still render those cells, simply treating them as neither editable nor locked, so the view does not crash.

In the cell-building code, IsEditable and IsLocked are computed by reaching straight into task.ParentFile after checking only Global.AllowUpdate. When task is null, both expressions dereference it and throw, which probably happens for rows that aren't backed by a task. The IsEditable expression also reads task.Summary in its FieldType 32 clause, but that is evaluated after the ParentFile call, so one early guard covers it.

I'll add a task != null check right after Global.AllowUpdate in both expressions. Because && short-circuits, a null task makes both flags false, so the cell renders as plain, not editable and not locked. That feels right for a row with no task. I could bail out earlier or skip the cell, but that would change layout and sizing. Width and Height come from Width and rowHeight and don't touch task, so they stay as they are. A test should render a row with a null task with AllowUpdate on and check that both flags are false and nothing throws.